Several notification events are raised by other services but never reach a recipient, because the notification sender has no route from those event names to a sending method. Affected are the incident lifecycle notices (submitted, validated, FIR released, reverted), safety alert escalation, new inspection creation, the "pending with" push reminder for permits to work, work permit extension information, and HIRA creation notices for all sites. These events are currently dropped, so people miss approvals, escalations and reminders. Each one should be dispatched to the right sender with the right payload fields.

The event routing in this namespace is a dictionary keyed by NotificationEvents constants. Each entry is a Call(...) descriptor that names a sender method and lists payload field names in the order that method expects. An optional leading "@EventName" appears to pass the event name itself. The table is grouped by module, with comment headers such as Tasks, Permits to work, and Management of change/HIRA. An event with no entry presumably cannot be dispatched at all, and that is why the listed events produce nothing today.

The fix is one entry per missing event, placed in the group it belongs to so the table stays readable. The incident lifecycle events and the safety alert escalation go in the incident block, next to the supervisor alert and draft health record reminder. New inspection creation goes with the inspection entries. The PTW "pending with" push reminder goes beside the existing end-time push reminder. Work permit extension information goes after the extension handover entry. The HIRA all-sites creation notice goes after the admin modification notice.

For NEW_INSPECTION_CREATED I plan to reuse SendAssetMaintenanceInspectionCreationNotification with the same argument list as ASSET_MAINTENANCE_INSPECTION_NOTIFICATION rather than write a near-duplicate sender. Because "@EventName" is passed through, the sender can probably tell the two events apart for templates if it needs to. I still need to check that it does not hard-code asset-maintenance wording. A separate method would only be justified if the content really differs.

The sender methods and constants this depends on have to exist with matching signatures. That covers SendIncidentSubmittedNotificationAsync, SendIncidentValidatedNotificationAsync, SendIncidentFIRReleasedNotificationAsync, SendIncidentRevertedNotificationAsync, SendSafetyAlertEscalationNotification, SendPtwPendingWithReminderPushNotification, SendWorkPermitExtensionInformationNotification and SendNotificationToInformUsersForHiraCreationForAllSites. It also covers the new NotificationEvents constants. I need to confirm those are in place, or add them alongside this. The argument order in each Call must match the parameter order exactly, because it is probably bound by position.

The payload field names must also match what the producing services publish. Examples are InjuredCount, PreviousApproverName, RevertComments, IncidentUid, PtwPendingWithRecords, CreatorName and ExtensionHours. Some of these, like InjuredCount or RevertComments, may be missing from some payloads, and how the Call mechanism handles absent fields still needs a look. The escalation entry does not pass "@EventName", unlike the other incident lifecycle entries, so its sender must not expect one. The validated and FIR released entries share the same fields, and the HIRA all-sites entry shares its fields with the admin modification entry. That makes copy-paste slips easy to miss, so I will check each one against its method.

Tests should assert three things for every new event. The dictionary contains the key. The resolved method name is the intended one. The argument list matches the method's parameters in number and order, ideally by reflecting over the sender class. A dispatch test per event with a sample payload would also confirm values land in the right parameters. For the shared inspection sender, the test should check that both events route to the same method and that the event name is passed through.